Several places that build SQL parameters or bound values wrap one branch of a conditional in a cast to object just so it compiles against DBNull.Value. The cast is noise. We want these expressions to read plainly and still store exactly the same values, NULLs included.

In this log-command builder, the @Exception parameter gets the exception text, or DBNull.Value when the text is null or empty. @Blob_Id gets blobId, or DBNull.Value when it is null. Each conditional casts DBNull.Value to object only so the two branches share a type. C# 9 target-typed conditionals make that unnecessary. When the branches have no natural common type, as with string and DBNull or int? and DBNull, the compiler takes the type from the target, which here is SqlParameter.Value of type object. I'm dropping the casts here and in the other files that use the same pattern, rather than switching to null-coalescing helpers, because that keeps the logic visibly unchanged.

I need to confirm that each project compiles at language version 9 or later. I also need to check that every target is typed explicitly as object and not var, since var would have no target to infer from. A non-null int? still boxes as a plain int. A test should pin down that @Exception is DBNull for both null and empty text, and is the text otherwise. It should also pin down that @Blob_Id is DBNull for a null blobId and the integer otherwise.